The code that saves a coordinate system to XML disagrees with the rest of the geodesy classes. The per-operation serialization hook goes by several different names across the operation types, and the "no method" sentinel is spelled differently in different places. Saving should use one shared hook and one sentinel everywhere, so the code builds and operations without a real method are skipped consistently when writing.

Right now the writer emits up to three child elements: GeographicTransformation, MapProjection and TopocentricTransformation. For each one it casts to CoordinateOperationBase and calls _writeXml. The geographic and topocentric blocks are skipped when the operation's Method equals CoordinateOperationMethod.Invalid. Elsewhere, the override has other names: WriteToGml in the class that writes a source and target projection, and an unclear name in another transformation. The localizer code compares against CoordinateOperationMethod.Undefined. All of these need to collapse onto a single internal WriteXml override on CoordinateOperationBase and a single CoordinateOperationMethod.Unknown sentinel. Renaming only some call sites would leave calls to members that no longer exist, so every override and caller changes together.

I'm keeping the existing null checks, the CS0618 pragmas and the element names exactly as they are. The only changes here are the method name and the sentinel. The comment above the geographic block still says Invalid, so it will read slightly stale after this, and I should check whether any other code still compares against Invalid or Undefined. A test should serialize a system whose geographic or topocentric transformation has Method Unknown and confirm that its element is left out. It should also confirm that a map projection and a real transformation are still written with their name and method attributes.